In the page setup code, the printer margin conversion casts Convert.ToDecimal results to decimal, which they already are. As part of a wider readability cleanup, this noise should go, leaving the margin values passed to GetInCodesoftSystem and the resulting MarginPrinter unchanged.

Today the code builds Page.MarginPrinter as a Padding from Printer.MarginLeft and Printer.MarginTop. Each value goes through Convert.ToDecimal and then an explicit (decimal) cast before reaching GetInCodesoftSystem. Convert.ToDecimal already returns decimal, so the cast has no effect and only makes the reader wonder whether some narrowing or overload choice is meant. Dropping it keeps the same types and so the same GetInCodesoftSystem overload. Right and bottom stay 0, and the AutomaticMargins path that copies MarginPrinter into Page.Margin is untouched.

Related files in the same cleanup get the same treatment. Bit masks written as numbers become the named constants DTC_PROCESS_PRNDATE and DTS_PROCESS1_ADD_VAR. The ticket-number comments become plain explanations. A redundant int cast on _DateOffset.Minimum goes too, and that one is worth a quick check that both sides of the comparison remain numeric. The conversion of Printer.MarginLeft and MarginTop still throws on values that cannot be converted, exactly as before. So a test only needs to confirm that MarginPrinter holds the same converted left and top values as before.